In the Designer window's constructor, the local variable that holds the current UI culture name is called `currentCultureAppear`. That name doesn't say what the variable holds and makes the language-preselection logic harder to read. It should get a clear, descriptive name, and the behaviour must not change.

The constructor reads `CultureInfo.CurrentUICulture.Name` into `currentCultureAppear` and uses it in two passes. The first pass looks for a `ComboBoxItem` in `cmbLanguageSettings` whose `Tag` equals the full culture name, such as "de-DE". If several items match, the last one wins. If nothing is selected after that, the second pass splits the name on '-' and compares the first part against the first part of each item's `Tag`. The meaning of the "Appear" suffix is unclear. The value is just the culture's name, so `currentCultureName` describes it exactly and matches the `.Name` property it comes from.

This is a pure rename of a local. I change the declaration and both of its uses: the `Equals` in the exact pass and the `Split('-')` in the fallback. No other file refers to a local variable, so nothing else has to change. No behaviour changes, so no new test is needed. Any existing test of the exact-match and language-prefix preselection should still pass unchanged.